In PostModerationItem, the private helper that builds the inline background style is named as if it dealt with a playlist image. The component actually shows a post's thumbnail. The misleading name makes the component harder to read and maintain, so the helper should be named after what it really produces.

The render method gives the background div a "style" attribute whose value comes from GetPlaylistImageBackground. The method's own comment says it wraps the thumbnail path in a quoted CSS url() and returns the whole string as the inline style value. So nothing about it is playlist-specific. The name is probably left over from a component this one was based on, and it misleads anyone reading a post moderation item. I'll rename it GetThumbnailBackground, which matches the comment and the data it uses. I'm leaving its body alone.

The method is private, so the only callers are in this class. The one I know of is the AddAttribute call at sequence 5, and I'll update it. I'll still search the class for any other references before building. The attribute sequence numbers and the emitted markup stay the same, so rendered output shouldn't change. An existing render test that checks the background style string should keep passing unchanged. No new test is needed for a rename.